The alarm-output enumerations in the business layer are named inconsistently: analog alarm outputs use the bare members Main, Pre and PreAndMain, while related digital and generic output enums use other spellings. The analog members should become MainAlarm, PreAlarm and PreAndMainAlarm, in line with the service contract's alarm names. The translators must keep exchanging exactly the same service values as today.

Today this translator maps T2BE.AnalogAlarmOutput.Main to AnalogOutputTypeType.mainalarm, Pre to prealarm and PreAndMain to preandmainalarm. The reverse method mirrors those three pairs. Any other value, such as an integer cast to the enum, throws CommunicationTranslatorException with NotDefined. The AnalogAlarmOutput members are being renamed to MainAlarm, PreAlarm and PreAndMainAlarm, as part of a wider cleanup of alarm naming in the neighbouring digital and generic output translators. Once that happens, this file no longer compiles until its case labels and return values use the new names. I could keep the old names as aliases on the enum, but then two spellings would live side by side, which is the inconsistency the rename is meant to remove. So I update both directions directly.

The pairing itself stays the same: each business member maps to the same service member as before, and the default branches still throw, so nothing new reaches the device. Other code that refers to AnalogAlarmOutput by member name, along with any serialized or persisted forms of these names, still needs a look. A test should round-trip all three members in both directions and confirm that an out-of-range cast value still raises CommunicationTranslatorException.